The remittance lookups (getTorneViaTransaction and pullTorneViaTransaction) return the transaction amount rounded to a whole number. The cents are lost, so partners see an amount that differs from what was actually sent. Both calls should return the amount with its two decimal places.

In the service, both lookup paths build `amount` with `string.Format("{0:N0}", decimal.Parse(...))` once a row passes the status checks. The first path skips statuses 804 and 805. The second also skips 203 and 996. `N0` formats with no decimals, which is where the cents go missing. The test for TRX1001 even pins the rounded "12346". The fix is to format both paths with `N2`. That keeps the existing `decimal.Parse` and the rest of the flow unchanged, and keeps the two methods consistent. I'd rather do this than return the raw column string, whose decimal form I don't control.

The tests should pin real fractional amounts. TRX1001 should give "12345.60" (a trailing zero, so not just a truncation) and TRX1002 should give "5000.75". I'll rename the first test, since "rounded" no longer describes it. One thing still needs a look: `N` formats add group separators depending on culture. I need to check how the row's amount reaches the test's `Field` helper, so the expected strings match what partners actually receive.